Two test files in the NFC/RFID reader test suite repeat the same steps to simulate a tag read. Each waits until the status light turns green, presents a virtual tag, then waits until the main form shows the expected RFID. One file has its own private helper for this and the other writes the steps out inline. This duplication makes tests harder to read and means any change to how a read is simulated has to be made in several places. The tests should share one way of simulating a read and behave exactly as they do today.

Right now this test class has a private static `ReadTag(RunningApp app)`. It waits for `app.Light("lblStatus")` to turn `Color.Green`, opens a `VirtualTag` with "000000" prepended to the class's `RFID` value, and waits until `app.RFID()` returns that value. Another test file repeats the same sequence inline with the literal "0000001234567890" and "1234567890". The only public piece `RunningApp` offers for reading the RFID is `RFID()`, which returns the text of `lblRFID`, so every caller has to put the wait-and-tag sequence together itself.

I'll move the whole sequence onto `RunningApp` as an instance method that takes the tag text and the expected RFID, because the steps only touch that app. Keeping the private helper here and calling it from the other file would mean making it public in a test class, which is the wrong home for it. With both values passed in, each caller keeps its own data and the "000000" prefix stays visible where it is used rather than hidden inside the helper. Since `RFID()` has no callers left after this, I'll fold its label read into the new method and delete it. I still need to search the project for any other uses of `RFID()` before removing it.

In this file, each of the five tests that called the old helper (TCP server, no-send, clipboard, keyboard to a focused text box, session file with a comment) will call `app.ReadTag("000000" + RFID, RFID)`. The other file replaces its inline block the same way. The order stays the same: wait for the green light, then show the tag until the label matches, then dispose the tag. No new test is needed because the existing tests already exercise the helper, and they should pass unchanged.